When a 2D array of values is written into a sheet, any elements that describe an image need to appear as real pictures in their matching cells, not as plain values. Reports that mix data and pictures in one grid currently need each picture placed by hand.

Just above the point I'm working at, an existing method already calls SetImageValues(row, column, data), and the new ExcelImageInfo class now holds an image and its placement options: link/save tri-states, PictureSize and PictureAlignment. What's missing is the routine that walks the grid and turns those entries into pictures. I'll add SetImageValues as a public method on this class. It iterates with data.GetLength(0) and GetLength(1), tests each element with a type pattern for ExcelImageInfo, and calls AddPicture at row + i, column + j. Elements of any other type, nulls included, fail the pattern match and are skipped.

I'm reusing AddPicture rather than inserting shapes inline, so sizing and alignment stay in one place. I still need to check what AddPicture does with the PictureSize and PictureAlignment settings. A test should pin down the offset arithmetic: an image at [i,j] lands at the anchor cell plus (i,j). It should also check that non-image and null cells add no picture, and that a grid with no images adds no pictures.